The consumer tests never check what happens when the client log cannot be opened. That failure should come back as a resource error whose description names the bad path. Separately, the heartbeat-timeout test is unreliable: it can fail even when the consumer correctly reports the connection going down, so its result cannot be trusted.

The heartbeat test drains events until it meets the first CONNECTION_CHANGED, whatever its value, and then asserts that Connected is "false". If a CONNECTION_CHANGED with Connected "true" is still queued from connecting, the loop stops on it and the assertion fails, even though the disconnect arrives later. I want the loop to skip every event until it sees a CONNECTION_CHANGED whose Connected value is "false". It should still give up when TryTake times out after Wait. Then the test asserts only that such an event arrived, and keeps the existing checks that consumer.Connected is false and that Subscribe returns FE_E_INVAL. Simply tightening the final assertion would not fix the early stop, so the loop condition itself has to change.

For logging, I call FEConsumer.LogOpen with a path inside a folder under BroadcastServer.Stubs that does not exist, passing true as the second argument. The test pins down that the code is FE_E_RESOURCE and that the description contains the folder name, so a user can see which path failed. I still need to check that LogOpen really reports that code and includes the path, and fix it if it does not. This test needs no server.